The text frame drawing item on the editor canvas is out of step with the rest of the editor. Elsewhere, rich-text frames are recognised as text frames and become editable when the user picks the Text tool, but this item still tags itself with an older item type and only opens its rich text box for typing under a different tool. The result is that clicking into a writable rich-text frame with the Text tool does not give an editable cursor. Text frames should identify themselves consistently and become editable under the Text tool.

Right now the text box item's constructor sets `Type` to `PrintWebEditorItemType.TextArea`. `HitTestibilityDisable`, `HitTestibilityEnable`, `RtbContentGotFocus` and the handler after it check for `WebEditorSelectedTool.DirectSelection` before putting `rtbContent` into normal select mode and showing the cursor. The core's selection logic now branches on `WebEditorSelectedTool.TextTool`, and it treats an item as a text frame only when its `Type` is `PrintWebEditorItemType.TextFrame` or `StickyNote`. After that it calls `ChangeSelectedRichTextBox` for writable rich text. The style toolbox also expects `TextTool` with a `WebEditorTextBox` selected. So this item declares a type the core no longer matches, and it waits for a tool the text workflow no longer uses. The two sides never meet.

The fix is to bring this item in line. I'll set the constructor's type to `TextFrame` and replace every `DirectSelection` check with `TextTool`. The conditions around those checks stay the same. The disable path still requires the item to be unlocked, the text to allow writing, and the content type to be `RichText`. The focus handler still requires `Core.SelectedItem == this`. I could keep `DirectSelection` as a second accepted tool, but the core and toolbox have both moved wholly to `TextTool`, and a second path would let the rich text box capture input under a tool meant for moving items. A single consistent tool is clearer.

I also need to qualify `RichTextBox` with an alias to `Liquid.RichTextBox`. Alongside `System.Windows.Controls` the bare name is probably ambiguous. The other changed files deal with similar name clashes, for example the `WriteableBitmap` alias and dropping `Liquid.RichText`. Any other reference in the project to `DirectSelection` or `TextArea` for text frames still needs a look, because a missed one would leave the same mismatch somewhere else.

A test should pin down four things. A newly built text box reports `TextFrame`. With `TextTool` selected and a writable rich-text frame, hit-test disabling leaves `rtbContent` hit-testable in `SelectMode.Normal`. With any other tool active, those early returns are skipped. A locked or read-only frame does not become editable through the disable path.